The module regions recorded by the Clarion parser end at the wrong character offset. The end offset is the same as the start offset, the end of the module header. The end line and column are right. Anything that maps offsets back to module extents, such as folding, lookup or navigation, sees an empty or misplaced region. The recorded end offset should be the end of the closing token.

When a module declaration closes, the parser adds a CASTRegion to m_oMod.ModuleRegions. It builds that region from decl.Reg for the start (PositionEnd, LineEnd, ColumnEnd). For the end it takes LineEnd and ColumnEnd from the closing token at m_arrTokensStack[m_iStackPos], but for the end position it passes decl.Reg.PositionEnd again. The existing comment even states that both positions use decl.Reg.PositionEnd. So the region's offset span is zero length while its line and column span is correct. That mismatch is a copy slip, not intent: the very next statements set decl.BodyReg.PositionEnd from the same closing token.

The fix is to take PositionEnd from that same closing token, which makes all three end fields consistent. I'll also rewrite the comment so it stops documenting the bug. Consumers of ModuleRegions that may have worked around the zero-length offsets probably deserve a look. A test should parse a small module and check that the region's end offset equals the closing token's end offset and is greater than the start offset.